The TCP lock manager keeps a plain dictionary of human-readable lock names, reasons and callers, and the code only works if callers never register or read names from several threads at once. In practice lock requests arrive concurrently, so name registration, removal and lookup can corrupt the dictionary or throw. These paths need to be safe under concurrent use, and the "first registration wins" behaviour has to hold. Separately, acquiring a lock with a null or empty group should fall back to this service's own group name rather than passing an empty group along.

Right now `_lockNames` is a plain `Dictionary<Guid, (string, string, string)>`, and its own doc comment says that concurrent registration relies on callers not racing. Every path touches it without synchronisation: both lock-request entry points check `ContainsKey` and then call `RegisterLockName`, `RegisterLockName` either removes the entry (empty name) or does `TryAdd` and then overwrites it, and `GetName` does `TryGetValue`. The sibling `_tcpLocks` is already a `ConcurrentDictionary`, so the manager is clearly expected to be used from many threads. A `Dictionary` that is written while another thread reads or writes it can throw or leave its internal state broken. That is the root problem.

The obvious alternative, which the code itself suggests, is to switch `_lockNames` to a `ConcurrentDictionary` like `_tcpLocks`. But the operations that matter here are compound: check-then-register in the request paths, check-then-remove, and add-or-overwrite. A concurrent dictionary makes each single call safe, but it does not make the check and the registration one atomic step, so two requests for the same id could both see "absent" and the later name could win. That contradicts the existing comment that the first name is kept. So I keep the `Dictionary` and take `lock (_lockNames)` around every access, including the `ContainsKey` check together with the `RegisterLockName` call in both request paths. `RegisterLockName` takes the same lock internally, which is fine because `Monitor` is reentrant on the same thread. The truncation and validation of name and reason stay outside the lock, since they touch no shared state. I update the field's doc comment to say that access is guarded by locking on the dictionary.

Second, the method that takes a key and a group first checks `_disposedValue` and then either calls `CreateLock(key, group, null)` when no connection is available or continues down the connected path. At the moment a null or empty group is passed through unchanged. I want it to default to `_environmentService.ServiceGroupName`. I put the defaulting right after the disposed check and before the connection check, so that the offline `CreateLock` path and the connected path both see the same effective group. Otherwise a lock taken while disconnected could end up grouped differently from one taken while connected. I should still check whether callers upstream already do similar defaulting, so the behaviour stays consistent.

Edge cases: `GetName` for an unknown id still returns the all-null tuple. Removing a name for an id that was never registered stays a no-op. A whitespace-only group is not null or empty, so it is not defaulted, and I leave that as it is. Holding the lock only around dictionary operations keeps contention small, and nothing slow or awaited runs inside it.

Tests should do three things. First, hammer registration, removal and `GetName` from many parallel tasks across overlapping ids and assert that nothing throws. Second, fire concurrent requests for one id with different names and assert that exactly one name is stored and later requests do not replace it. Third, call lock acquisition with a null and with an empty group, both with and without an available connection, and assert that the service group name is what reaches the lock.